In the abstract cannon boss projectile factory, the delayed-fire helper names its parameter `coconutProjectile` even though it handles any `EnemyProjectileBase`. Each factory built on this base class may fire a different projectile, so the name misleads readers. The parameter should have a neutral name. Behaviour must not change.

`ProjectileDelay` takes an `EnemyProjectileBase` and a position. If the projectile was not destroyed during the slide, it broadcasts the cannon fire audio and the cannon smoke effect at that position, then calls `Init`. The logic is generic, but the parameter is called `coconutProjectile`. That name probably comes from one concrete projectile type. Anyone writing a new subclass of `AbstractCannonBossProjectileFactory` would reasonably wonder whether this helper only suits coconuts. Renaming it to `enemyProjectile` matches its declared type and keeps the guard, the broadcasts and the order exactly as they are.

The rename is local to a private method's parameter and body, so no callers or subclasses need edits. I am doing the same kind of cleanup in `AdvertController`, where `chartBoostCommands` holds a single command and becomes `chartBoostCommand`. Compiling is the real check. Any existing test of the destroyed-during-slide case, meaning no sound, no smoke and no `Init`, should still pass untouched.